After building a new stadium on the stadium admin screen, most of the screen still shows the old stadium's data. The maximum capacity label and the available balance keep their previous values. The upgrade, modernization and roof prices are still based on the old capacity. The screen should reflect the new stadium and the reduced balance right away.

Today `Construir(lugares)` charges 4,000 per seat if the balance allows it. It sets the club's stadium to the new capacity, owned, not modern and without a roof. Then it refreshes only `nomeEstadio` and calls `ResetarBts()` before showing the alert. That leaves `lotacaoMaxima` and `saldoDisponivel` stale. It also leaves stale the fields that feed the buttons: `precoAtualizacao`, `valorModernizacao` and `valorCobertura`. If a stadium that was already modern or covered is replaced, the modernize button probably still shows the old price.

I will refresh the two labels from the updated `estadio.capacidade` and `saldoDisponivel` and recompute the three prices before `ResetarBts()`, so the buttons are rebuilt from current values. The prices follow the screen's rules: modernization is capacity × 2000, roof is capacity × 1000, and the expansion price returns to 10,000,000 because a fresh stadium starts over. I keep the refresh inside `Construir` rather than re-entering the screen's setup, which might reset other state. The test should start from a modern, covered stadium and build 65,000 seats. It should then check that the capacity label reads "65000", the balance label matches the currency-formatted remainder, the modernize button shows 130,000,000, the expand button shows 10,000,000, and the roof button no longer says "COBERTO".